When economy.json switches on client lives for the shipped region, the clients drawn through the charter board seem to come out without households, so none of them has an assistant. A household's assistant should be the one who takes the client's card, and the world-lives test over the shipped files should show that this happens rather than only checking the card's wealth band and the dossier's traits.

Today `ClientWorldOf` in the charter board service builds the `ClientWorld` with `Institutions` but passes none of the lives, traits or money settings the service holds (`_clientLives`, `_clientTraits`, `_clientMoney`). Clients drawn for a region that way probably lack households, and so assistants, even with the feature switched on in economy.json. The fix is to pass those three into the world in that one constructor call, where the region's clients are drawn, rather than attaching households to clients later in some separate step. I still need to check whether the card's means and the dossier's traits, which the test already asserts, reach clients by another route, or whether passing these settings changes how those are drawn.

In `WorldLivesTests`, after the dossier check, I open the save with `game.SaveAsync()` inside an `await using`. I assert that at least one client has a `Household` whose `Assistant` is non-empty, since only some clients get one. Then I load the booked client by `job.ClientId`. Next I call `ITripService.AssistantAsync` for that client and require the returned name to equal the household's assistant, or the client's own name when there is no household or no assistant. That fallback is the edge case the test has to cover, because the booked client may well have no assistant. `ToListAsync` and `SingleAsync` need the EF Core using, and the header comment should mention the assistant.